The form's tests are named and grouped in a way that no longer fits what they check. The input test should say that it covers Start becoming enabled once a save path is set. The save-path test should stop claiming to prove "either order" through its extra re-choose step.

The input test's name says only that it shows a preview and clears on a bad file or cancel. Its new name says it also covers Start being enabled after a save path is set. Judging by that, the input-first-then-path order belongs to this test, and I need to check its body really asserts it. The save-path test is named for "either order". Part of how it gets there is choosing the no-rain file, seeing Start disabled, then choosing the rain file again and expecting Start enabled. That re-choose step repeats ground the input test now covers, and it clutters a test that should focus on the save path's status text and on Start needing both events and a full path.

Only test code changes. I rename both tests and drop the re-choose-rain step and its enabled assertion. I keep the no-rain check that leaves Start disabled and the existing-file status check ("файл с таким именем уже существует"). What stays pinned down: no-rain input keeps Start off, the status messages stay right, and Start turns on only when there are events and a full path.